In the voxel guide code, the knapping and clay forming paths cast the world to `IWorldAccessor` before reaching `BlockAccessor`. The cast adds noise and does nothing useful. The lookup should read plainly and behave exactly as it does now.

Both the knapping lookup and `ClayForming` fetch the block entity through `((IWorldAccessor)api.World).BlockAccessor.GetBlockEntity(pos)`. They then pattern-match it to `BlockEntityKnappingSurface` or `BlockEntityClayForm` and pull out `SelectedRecipe?.Voxels`. The explicit cast is probably left over from an earlier `api` type. If `api.World` already exposes `BlockAccessor`, the cast is a no-op conversion, and I'd drop it rather than, say, caching the accessor in a field. Caching could go stale across world reloads and would change more than it needs to.

Before removing the cast, I still need to check that the static type of `api.World` has a `BlockAccessor` member of the same type. If it lacks one, or if its member differs from the `IWorldAccessor` one, resolution or behaviour could shift. The compiler will catch a missing member. Nothing else should need to change. A test, or a manual check, should confirm that guides still appear within the `Near` range for both the knapping surface and the clay form, and that they still return early when there is no entity or no recipe.